Deep-cloning player data breaks when the game runs on .NET rather than Unity's Mono runtime. The clone helper round-trips objects through BinaryFormatter, and .NET's formatter rejects any delegate in the object graph, where Mono copied them. Any object holding a delegate therefore fails to clone, which probably breaks menu flows in the headless test scenes, such as rebinding skills or crafting. Cloning should work the same on both runtimes, with each delegate in the copy being the very same delegate as in the source.

Right now DeepClone writes the object into a MemoryStream with a plain BinaryFormatter, rewinds the stream and deserializes it as T. Its comment already warns that every type in the graph must be serializable. On Mono that was true of delegates too, but .NET's formatter refuses them. So any graph that reaches a delegate throws during serialization.

I could mark the delegate fields [NonSerialized], but then the clones would lose them, which is not what Mono did. Walking the graph by hand means rewriting the clone. Instead I'll keep the formatter and give it a surrogate selector that claims every type assignable to Delegate. Its GetObjectData appends the delegate to a List<Delegate> held in the formatter's StreamingContext, records its index, and redirects the type to a small [Serializable] IObjectReference. On deserialization, GetRealObject returns the list entry at that index, so the clone holds the original delegate itself. The list is created fresh in each DeepClone call and shared by that call's Serialize and Deserialize, so indexes cannot leak between clones. For every other type the selector returns null, so ordinary serialization is unchanged. SetObjectData only returns obj, because the type redirect sends deserialization to the reference type instead.

One thing to keep in mind: the delegate's target is not cloned, so a copied delegate still points at the original's target. That matches carrying it over as is. A test should clone a graph containing a delegate and check that the cloned field is reference-equal to the source's. The menu scene tests that drive skill setup and crafting should also run without the formatter throwing.